Changing one audio layer's volume can overwrite another layer's volume when the layer prototypes are not stored in the order of their layer numbers. Also, clips played at a position with a lowered pitch get cut off before they finish. Both should behave correctly.

SetVolume already sets layerVolume on the prototype that GetLayerPrototype(ly) returns, which probably matches on the layer itself. It then also writes to sharedController.layerPrototypes[(int)ly]. That second write assumes the array index equals the enum value. When the prototypes are in a different order, it changes an unrelated layer. I'll drop the indexed write and keep only the lookup, rather than trying to enforce the array order. A test should swap two prototypes, set one layer's volume, and check that the other layer's volume is unchanged.

In PlayClipAtPositionWithCustomProperties, the temporary object is destroyed after props.clip.length seconds. A clip at pitch 0.5 plays for twice that long, so it gets cut off. I'll divide by currentaudioSource.pitch, reading it after the source's pitch has been set. A zero or negative pitch would break the division, so the range of random pitch values still needs a look. A test should play a 1-second clip at pitch 0.5, check it is still playing at 1.5 s, and check it is gone by about 2.1 s.